The updater builds each download address from two different sources. The hostname comes from the settings the download loop already uses, but the choice between http and https is read from a freshly created settings object for every file. That choice can therefore disagree with the rest of the active configuration. Every file should be fetched with the same scheme as the rest of the update run, chosen once and applied consistently.

Right now `downloadFile` receives the hostname from `_cfg.hostname` in the retry loop. Inside the method it calls `new Config().useHttps` to pick between "https://" and "http://". So each call constructs a new `Config` just to read one flag, and that object is not the `_cfg` instance the caller works with. If `_cfg` was loaded or adjusted in some way a default construction doesn't reproduce, the scheme and the host can come from different settings. It also repeats the work on every file and every retry.

I'll make the method take the scheme as a `protocol` string alongside `hostname`. The URI is then simply `protocol + hostname + path`. This keeps `downloadFile` free of any configuration lookup, and both pieces of the address come from the caller. The call in the retry loop passes `_protocol`. I still need to confirm that `_protocol` is set once from the same configuration as `_cfg`, includes the "://" separator, and is assigned before the loop runs. Otherwise the address will be malformed or the `Uri` constructor will throw. That exception would land in the existing catch and be treated like any other failure. The sensible test drives a run with https enabled and one with it disabled, and checks that every requested address, retries included, starts with the matching scheme and the configured host.